The device status texts used by the EPLAN search come from the EPLAN service. They belong with language data, not with CAD. The Ruplan plugin and the client's plugin service also need these texts. They should come from the language service, and the EPLAN contract should no longer offer them.

Today CadServiceAccess.GetDeviceStatusTexts hands the call to IWcfEplanService. The EPLAN service contract declares GetDeviceStatusTexts, and its comment says it returns the display text of every device status in the logged-on user's language. That is a language concern sitting in a CAD-specific contract. It also ties Ruplan callers of the plugin service, which exposes GetDeviceStatusTexts, to the EPLAN service. I plan to drop the operation from the EPLAN contract, along with its now-unused Enums using. I will inject IWcfLanguageService into CadServiceAccess next to the existing EPLAN and Ruplan services and forward the call there. The public method signature stays the same, so callers of CadServiceAccess do not change.

Other work goes with this. The language service contract and its server implementation probably need the operation added, with the same user-language behaviour. Whatever builds CadServiceAccess, whether a DI registration or tests, has to pass the third constructor argument. A test should check that GetDeviceStatusTexts returns what the language service mock returns, and that the EPLAN service is not called.